The boss classes no longer build now that the entity's Position is exposed as a property rather than a raw field. Every place that nudges a single coordinate, such as Position.X += MoveSpeed, is rejected because it would change a copy of the Vector2. Boss movement (swoops, waypoint walking, jumps, hopping) needs to compile again and keep moving the bosses exactly as before.

In UpdateSwoopState and the waypoint movement code, the boss updates its location by assigning to Position.X or Position.Y directly: adding the sine arc offset, stepping by MoveSpeed, snapping to the destination, and rounding to whole pixels. With Position now probably a property returning a Vector2 struct, C# refuses these member assignments, because they would only mutate a temporary copy. Whole-vector assignments like Position = Vector2.Lerp(...) still go through the setter and are fine. So only the per-component writes have to change. They should target the backing field position, which I expect the base entity to expose to subclasses; that still needs a check. The alternative is to copy Position into a local, edit it and assign it back, but that is noisier at every site, and writing the field matches the other bosses that need the same edit (the frost giant's side-to-side hop and the jumping boss's ascend and descend).

Reads can stay on Position, for example the diffX and diffY comparisons and the Math.Round arguments, since both name the same value. One catch: if the Position setter does extra work, such as updating bounds, writing the field skips it. That setter needs a look. A test should check that a swoop still peaks 150 units off the lerp line at the midpoint, and that waypoint walking snaps when within 1 unit and stays on integer coordinates.